On AMF's connector screen, typing a SQL server and clicking refresh should connect to the server just typed. Under Mono it does not reliably do so: the setting is saved, but the old value is read back, so the refresh tries the previous server. Users should be able to change the server and see that change take effect at once, without restarting.

The ObriZa code saves the changed setting with config.Save and then calls only ConfigurationManager.RefreshSection("appSettings"). Under Mono that is not enough. RefreshSection leaves the loaded exe configuration in place. ConfigMgr already has a private HerlaadAppsettings that works around this by nulling the "cfg" field on the current configSystem. Once System.Web has been used, though, the config system is System.Web's HttpConfigurationSystem. That probably happens when AdministratieConverterFactory loads the connectors. Nulling "cfg" probably has no effect on that type, so the stale value survives. Patching field by field for each possible config system is fragile. I would rather replace configSystem with a fresh ClientConfigurationSystem, created by reflection from the System.Configuration assembly. I will also make HerlaadAppsettings public and call it from both places in ObriZa that save and then refresh.

For the test, I want the real behaviour: a TcpListener on loopback with a free port. I fill txtSQLServer with "127.0.0.1," plus that port and invoke OnClick on pctbRefreshConnection inside Wegklikken, which presumably dismisses any dialogs. Then I stop the listener and assert that the accept completed. A separate ConfigMgr test can swap in HttpConfigurationSystem and check that ExportCynetoSQLServer reads back what was just saved. It must restore the original system afterwards.